When a clan chat message arrives while the standalone chat canvas is hidden, its layout refresh is put off until the view is enabled again. At that point the refresh ignores the "difference" information from the original request. The deferred refresh should behave like an immediate refresh would have.

Today, if the chat controller is in standalone mode and its canvas is not active in the hierarchy, the method that gets a `difference` value only sets `_refreshOnEnable`. Later, `OnEnable` starts `LayoutRefresh()` with no argument. So the `difference` passed with the original request is dropped, and the deferred path can lay things out differently from the immediate `else` branch, which probably passes it on. The fix is to keep the value in a new `_refreshDifference` field and pass it to `LayoutRefresh` when the view is enabled.

Several requests can arrive while the canvas is hidden, so I have to decide how to merge them. If a refresh is already pending, I AND the stored value with the new one. That way a single `false` request wins, which I take to be the more thorough or safer refresh. If nothing is pending, I store the new value as is. A test should hide the canvas, send one refresh and then several with mixed flags, enable the view, and check that `LayoutRefresh` gets the expected flag.